The helper class for predefined simple-font encodings has names that say nothing about its job: PartitionTable, OrderCondition, variableMap, propStoreSet. Anyone reading the font code has to open the class to learn what a call returns. The names should describe encoding glyph-name tables, with no change in behaviour.

In this file, StandardEncodingGlyph and the later branch that walks codes 0 to 255 both get the StandardEncoding glyph-name array from PartitionTable.OrderCondition("/StandardEncoding"). The class itself is documented as holding the glyph names of the predefined simple-font encodings and the Macintosh standard glyph order. Its identifiers don't say that, so the call sites are hard to read. I'm renaming the class to SimpleEncodings, OrderCondition to GlyphNames, variableMap to MacGlyphOrder and propStoreSet to FallbackNames. The other choice would be to leave the names and add comments at each call site. Renaming fixes this once for everyone.

This is a pure rename, so the 256-entry arrays and the null checks stay as they are. Every caller has to move together: here, the simple-font encoding code in another file, and the class's own internal uses of variableMap. In that same file, NodeHelper.InsertPath also becomes NumberArrays.ToDoubles for the FontMatrix and FontBBox conversions. Existing rendering tests should still pass unchanged. A quick test could check that GlyphNames("/StandardEncoding") returns 256 entries and that standard-encoding glyph lookup gives the same indices as before.